The fit-to-screen helper has no way to take in the points of a scene. Before it can work out the centre and the size of the view, it needs every point to widen two things. One is the axis-aligned box used to find the centre. The other is the range of the points as seen from the current viewpoint, along its right and up directions. Without that, fitting cannot frame the scene correctly from the current camera orientation.

This class already exposes the geographic centre and keeps its min/max fields and a point count. What it lacks is the step that feeds points into those fields. For the centre I can keep a per-axis world box in mpCenterMin and mpCenterMax. For framing I need extents in the camera's own plane, so each point has to be projected onto the viewpoint's right and up axes. I take the pose from mpViewpointManager.GetViewpointPose and read it with Pose3d.Matrix. Column 0 is up and column 2 is look, the same convention used in ComputeLength, so right is up × look. I compute that cross product inline and take its dot product with the point. The alternative is projecting into screen space with the FOV, but that would tie the extents to distance. Raw right/up offsets let the caller choose the distance afterwards.

The first point has to seed both boxes, because the min/max fields start with default or leftover values, not values from any point. I check mPointCount == 0 and assign before taking the running min/max. The pose is read on every call, so if the viewpoint rotates part-way through, the extents would mix orientations. Callers should probably reset the count before each fit. A test should check that a single point gives a zero-width box. With a known pose, points along the camera's right axis should widen mXMin/mXMax and leave mYMin/mYMax alone, and the centre box should match the world min/max.